The command and parameter identifiers in the shared command definitions have been renamed: SetRPR is now SetRpr, and several parameters have shorter or clearer names, such as MirrorSpeed, AzimuthSpeed, configuration, Decimation, ScanFolder, ScanName, ScannerId, RprPath and Emulation. The client session handler still refers to the old names, so it no longer builds against the updated definitions. The session should compile and dispatch the same commands and parameters as before, with no change to what each Set or Get does or sends back to the client.

The session class dispatches incoming commands by CommandID. Set, Get, GetState, InterfaceVersion and the RPR command each call their own handler. Anything else returns a failure and logs "Command not supported". The Set handler switches on the parameter descriptor id and writes the value into m_Model.Model, or, for the RPR file, sets setSucceed from TryToLoadRprX. The Get handler switches the same way, calls ReturnOK, and writes the value back through m_CommandSenderTCP. The configuration case differs: it calls ReturnFailed when the configuration string is empty.

The problem is outside this file. The enum members in the command namespace were renamed, and every case label here still uses the old spelling, so the file no longer compiles. The fix is a straight rename at each use. CommandID.SetRPR becomes SetRpr. MobileMirrorSpeed and MobileAzimuthSpeed become MirrorSpeed and AzimuthSpeed. Cfg becomes configuration, DecimationFactor becomes Decimation, InScanDir becomes ScanFolder, OutScanName becomes ScanName, ScannerID becomes ScannerId, RPR becomes RprPath, and EmulationMode becomes Emulation. The lower-case configuration member is an odd spelling, but I match whatever the enum declares. The model properties keep their names, such as m_Model.Model.MobileMirrorSpeed and DecimationFactor, because only the protocol identifiers moved.

I could add aliases on the enum side so the old names keep working, but that would leave two names for one value and hide the rename. Since other files change alongside this one, updating the call sites is cleaner. The case bodies stay exactly as they are. Only the labels change, so the casts, such as uint for mirror speed and double for azimuth speed, and what gets written back are untouched.

The Bs_LogWriter alias from melvania.lib.HWEnv also goes. The logging here goes through m_Model.logInf and LogX. I still need to confirm that nothing else in the file uses Bs_LogWriter before I drop the using. The emulation case refers to melvania.lib.HWEnv.HWDebugging by its fully qualified name, so it does not depend on that alias.

There is a quiet risk in a rename like this. If two old names now map to a single member, or a renamed member now means something different, the switch could end up with duplicate labels or misrouted cases. A duplicate label is a compile error, so that case shows up. A changed meaning would not, so I want to check that each new name matches the old one one-to-one. The numeric values also matter if clients send raw ids over TCP. Those values should be unchanged in the definitions, but that is for whoever changes the enum to confirm, not this file.

For tests, a round trip per parameter should pin down the behaviour. Set each value, then Get it back and check it arrives unchanged. The RPR path through Set should still report the result of TryToLoadRprX. Get configuration should fail when the configuration is empty. SetRpr should reach ProcessSetRprCommand rather than falling into the default branch and logging "Command not supported".